When a new translation run starts while an earlier one is still in progress, the earlier run can fail unexpectedly. The new run cancels and disposes the older run's cancellation source. The older run, which is still awaiting OCR or translation, then reads the token from that disposed source and gets an ObjectDisposedException. It should instead end quietly through its normal cancellation path. This affects both the cursor-based and the region-based translation flows. Quickly repeating a hotkey should never surface a spurious error or leave the service in a bad state.

Both the cursor path and the region path begin by calling ResetActiveOperation. That call cancels and disposes whatever token source the previous run was using, and it returns a fresh source that the method keeps in a local variable, cts. The old comment assumes the local keeps the token usable for the whole method. That is not true. The method reads cts.Token several times: when it passes the token into the OCR call, when it passes it to the outer wait, and again later for CompleteTranslationAndShowOverlayAsync. If a newer run starts during an await, it disposes this run's source. The next read of the Token property on a disposed CancellationTokenSource throws ObjectDisposedException, not OperationCanceledException. That exception escapes the catch (OperationCanceledException) block and lands in whatever general handling follows, which probably reports an error for what is really a plain supersession.

The fix is to read the token once, right after ResetActiveOperation, while the source is certainly alive, and keep it in a local CancellationToken. A CancellationToken is a struct. Once it has been obtained, checking IsCancellationRequested or calling ThrowIfCancellationRequested on it still works after its source is disposed, and the cancel that ResetActiveOperation does before it disposes should already have marked it as cancelled. So the older run still sees cancellation and goes through the OperationCanceledException branch. Other options, such as having ResetActiveOperation skip disposal or wrapping every Token read in a try/catch, would either leak sources or scatter defensive code around. The cts local stays in place. Its other uses, if any, still need a look.

The same pattern appears in both methods, so both get the same treatment. Every later use of cts.Token switches to the captured token. A test should start one run and block it inside a stubbed OCR step. It should then start a second run, which disposes the first source, and release the first run. The test should check that the first run ends through the cancellation path with no ObjectDisposedException, for both the cursor and the region entry points.